Many generated grid/SDT row classes in GeneXus.Programs carry a public isRealEmpty() that only returns isEmpty(). It is a redundant duplicate that adds noise and gives two names for one check. Remove it everywhere so each row class offers a single emptiness check, isEmpty(), without changing behaviour.

Right now each of these row classes defines isEmpty(), which ANDs together per-field checks: empty strings via StringUtil.StrCmp, zero numerics, and DateTime.MinValue dates. Right below it sits a public isRealEmpty() whose body is just return isEmpty(). It has no logic of its own, so it is dead weight. I could keep it and mark it obsolete, or try to give it a distinct meaning. Neither seems worth it when it adds nothing. So I am dropping the method in this class and in every sibling class that has the same pattern, and leaving isEmpty() and setColumn untouched.

The risk is callers. Any code that still calls isRealEmpty(), such as grid-loading or validation routines, or a base class or interface that declares it, will stop compiling. I still need to search the whole project and point each call at isEmpty(). A clean build is the main check. A test should confirm that rows that are empty and non-empty give the same isEmpty() results as before.